When a cart drives off the edge of the ground, it does not tip over the edge and fall the way it should. Once the ground ends under one end of the cart, it should keep going straight, tip nose-down over the edge and drop.

isOnTheGround casts one ray down from just ahead of the cart and one from just behind it. Each ray reaches 5 units, and a hit writes hit.distance into frontDistance or backDistance. When a ray misses, the field is left alone, so it keeps whatever it held before. Over an edge, the front reading is therefore stale and does not show that the ground has gone. The tilt is Mathf.Asin of |backDistance − frontDistance| / 2. Once the readings differ by more than 2, that argument is above 1, Asin gives NaN, and the NaN goes straight into transform.Rotate.

I'll reset both distances to 5 before casting, so a miss counts as "no ground within reach", and clamp the Asin argument to 0..1. Then a front miss over an edge gives the steepest tilt instead of NaN. When both rays miss, the readings are equal, so no rotation is applied. A test should put a cart at the ground's edge, run it, and check that it drops well below the surface while x stays at 0, meaning no sideways drift or bad rotation.